When the converter runs with its arguments on the command line (a file type and an HTML path), there is no way to ask for the "show" behaviour that is otherwise available. Users want to pass an optional third argument, show=1, to turn it on. Separately, parameters split from a typed input line come out wrong at their boundaries.

Right now, when `args` carries the type and path, I upper-case `args[0]` into `selType`, take `args[1]` as `htmlPath`, and go straight to `RunHTML2XML` if the type is known and the file exists. `isShow` is never set on this path, so command-line users cannot enable it. I'll accept exactly three arguments where the third equals "show=1", compared with `StringComparison.CurrentCultureIgnoreCase`, and set `isShow` to true. Any other third value, or a missing one, leaves `isShow` alone. I still need to check what `isShow` defaults to and what it drives later.

In the character-by-character splitter, when I hit an unquoted space or `strarry.Length == j`, I append `c` to `tmpParameter` before storing the trimmed value. The space case is harmless because of the trim. The end-of-input case, though, probably duplicates or misplaces the final character, depending on how `c` and `j` advance, so I'll drop that append. Tests should cover quoted paths with spaces, the last token's exact value, and show=1 in mixed case.